The game-over result test captures console output by hand. It builds a StringWriter, swaps Console.Out, and restores it in two places, once inline and once again in the finally block. This duplicates capture logic that already exists for other tests, and it is easy to get wrong by leaving the console redirected. The test should capture what the game-over flow prints through the shared helper, with the same assertions and no manual console bookkeeping.

Right now the test saves Console.Out into a local, redirects output to a StringWriter around PlayToGameOver(300, 1, 2, 3, 4), and puts the console back right after. Because an exception in the play could skip that restore, it restores Console.Out again in the finally. SettingsTests already has a Printed helper that takes an action and returns what it printed as a string. Calling it here removes the writer, the saved console and the double restore, and the social-log assertion can check the returned string directly instead of calling log.ToString(). After that, nothing else in the file uses System.IO, so that using directive can go.

The one thing I rely on is that Printed restores the original console even when the action throws. Its body probably has that try/finally, but I should look before I drop the restore from this test's finally. That finally still has to call MainScene.Stop(server). Every other assertion stays the same: the score labels, gold, level bonus, save fields and ranking. The test keeps pinning down that "[social] local-player scores 300" appears in the captured output. I'm not going to move Printed into a shared utility class. Reusing it from SettingsTests is enough for this.